The system settings form loses some terminal controls. Show result, show paper, download paper and the "close password change" option are saved, but reopening the form does not show them: their checkboxes come back in the default state, and saving again may not update the stored values properly. The downloaded-backup button also misleads. It says the download finished even when the backup is gone from the server. If the transfer throws, the form stays disabled. I want the stored settings shown when the form opens, repeated saves to work, and an honest download message with the form always usable afterwards.

The loading loop walks the Sys_Param rows and maps each ParaName to a control. It ticks the control when the value is "1" and sets the control's Tag to "1". Tag probably tells the save routine that a row already exists, so it updates that row instead of inserting a new one. ShowResultFlag, ShowPaperFlag, DownPaperFlag and UpdatePwdFlag have no branch. So chkShowResult, chkShowPaper, chkDownPaper and chkUpdatePwd never show what is stored, and their Tag never marks the row as present. I will add branches for these four in the same pattern. UpdatePwdFlag needs care: the checkbox means "close password change", and the save stores it inverted. So a stored "0" must tick the box. The comparison is against "0", not "1", and a short comment will explain why.

There is a second Tag problem within one session. After SaveSysParam inserts rows for parameters that had none, the Tags still say "no row". A second save would probably try to insert again. Once the save succeeds, I will set Tag to "1" on chkSelfReg, chkShowResult, chkShowPaper, chkDownPaper, rdbSaveServer and chkUpdatePwd. Doing this in one place after the save is simpler than tracking which parameters were new.

For the backup download, the handler disables the form, calls SocketClient.CallDownFileService and shows "下载完成!" no matter what the call returns. It then re-enables the form. If the call throws, for example because the socket cannot connect, the form stays disabled. I will use the call's bool result to choose between "下载完成!" and "抱歉，下载失败!". I will catch exceptions and show their message, and re-enable the form in a finally block. I prefer this to checking the port or the file up front, because the service call already reports failure and only it knows the server's state.

Tests should pin down three things. A stored UpdatePwdFlag of '0' ticks chkUpdatePwd after reopening. A download against an unreachable port shows exactly one message and leaves the form Enabled. A download after the server's data_bak files are deleted shows "抱歉，下载失败!".